In the invoice audit screens, the loops that turn each invoice line row into an audit detail entry use a generic local name. It reads almost the same as the payment object's `Detalle` collection that the entries are added to, so the code is hard to follow and easy to misread. I want the per-line entry to have a clear name that says it is one line of the detail. I want it named the same way in every controller that builds these entries. The audit figures must not change in any way.

Inside the `foreach` over `dtDetalleFactura.Rows`, the code creates a `DetalleAuditoriaFactura` called `detalle`. It fills it from `rowDetalle`: code, description, quantity, price, amount, cost and payment cost. It then derives sub-cost, profit, profit percentage, the payment-based versions of those, `UtilidadFact` and `Bonificado`. Last, it appends the entry to `infoPago.Detalle`. The statement `infoPago.Detalle.Add(detalle)` uses the same word for the collection and the item, and the loop body refers to `detalle.` over and over. Reading it, I keep having to check which one is meant.

This is about readability, not behaviour. I'll rename the local to `renglonDetalle`, meaning "detail line". That makes it plain the object is one row of the detail. It also pairs naturally with `rowDetalle`, the data row it is built from. Another controller has an almost identical loop over `data2.Rows` that adds to `item.Detalle`. It gets the same rename so both places read alike.

The two loops look similar enough to suggest pulling them into one shared builder, but I'm not doing that. The formulas differ. This loop computes `Utilidad`, the percentages and the payment-based profit. The other loop computes `UtilidadNC` instead. The two `Bonificado` formulas also take their amount from different places: here it comes from `row[4]` of the outer row, and there from the entry's own `Importe`. Merging them would mean deciding which variant is right, and that is a behaviour question, not part of a rename. So every expression stays exactly as it is; only the identifier changes.

Since nothing is computed differently, there are no new edge cases. What I do need to check is scope. The variable `detalle` is declared inside the loop body, so renaming it cannot affect anything outside. I still need to confirm that nothing else in the enclosing method declares or uses a `renglonDetalle` that would clash. I also need to make sure every reference inside the loop is updated, including the final `Add` call, so the compiler catches no stragglers. The lines just after the loop, starting with the `subCosto` and `SubCostoPago` declarations, don't use the loop variable, so they need no change.

Verification is mostly that the project still builds. Beyond that, a useful check is to run the audit for a known invoice with a credit note, before and after, and confirm that each detail entry's cost, sub-cost, profit, percentages, `UtilidadFact` and `Bonificado` come out identical. The totals summed from `Detalle` afterwards should match too. That pins down that the rename left the results untouched in both controllers.